The share pop-up test writes its own invite text straight into the WebViewInterface instance before pressing share. It never checks the message the scene really carries. The example scene should set the share message the way a designer would, and the test should confirm that exact text reaches the Android share intent.

Right now the test loads the Game scene and opens the share pop-up. It then overwrites WebViewInterface._Instance._shareMessage with a fixed invite-code string and clicks OnShare. Because the test supplies the text itself, it passes even if the scene never sets a message, or sets a different one. The intent's EXTRA_TEXT check only proves that the field is read. I could keep poking the field and just change the string, but that still skips the setup path the game actually uses.

Instead I'll have the example scene registration set _shareMessage on the WebViewInterface component, next to URL. I'll keep the text as a single shared value so the scene and the test cannot drift apart. That object is probably kept across scene loads, but that still needs a look. The test should keep checking the chooser title "Share Via", the SEND action, the subject "Jump Ninja", that the text equals the configured message, and that the pop-up is gone afterwards.